The rule that scopes health queries to the user's accessible sites is copied into more than one method of the health service. An empty site filter falls back to all accessible sites, and a request for any other site gets a 403. The copies should share one implementation so they cannot drift apart and stop scoping the query.

Today this method and another in the same service each run the same block. When SiteIds is null or empty, they fill it from GetUserAccessibleSites, and that also scopes the repository query. Otherwise they fetch the accessible sites again and return 403 with "Access denied to one or more requested sites." if that list is null or any requested site is missing from it. One copy keeps a comment saying an empty filter must never mean every site in the org, and the other copy lacks it. That shows how easily the two can diverge. I'm moving the logic into a private helper that takes orgId and the HealthFilterDTO. It fills an empty filter, reports whether the requested sites are allowed, and carries that comment in its summary. Both callers keep their own 403 response.

One edge case needs a look. If the filter is empty and GetUserAccessibleSites returns null, the helper assigns null and returns true, the same as the old code. The repository's handling of a null SiteIds is unchanged and should probably be checked. Tests should cover four cases: an empty filter gets filled with the accessible sites, a subset passes, one foreign site returns 403, and a null accessible list with a non-empty filter returns 403.